The credits scene always sets itself up from the first game's managers and forces gameplay race settings. That is right only when the credits are launched on their own. When they are reached from a running game, they should use that game's managers and leave its race settings alone.

Today CreditsScene always calls Managers(Games[0]). It builds a "Cup Credits" CupManager with one track, "Track_1", 3 laps and Championship mode. Then it sets du.forceGameplayRaceSettings to true and installs the forced mode and cup on the DirectorUp. That suits a standalone launch, where nothing else has configured the director. When the credits follow an ongoing game, though, the scene takes the wrong game's managers and overrides settings the running game already owns. I'll make the decision hinge on whether the credits are the entry point, meaning First == "Credits". When they are, I keep Games[0] and force the settings as before. Otherwise I use Current and leave forceGameplayRaceSettings false.

I don't want to remove the forcing entirely, because the standalone path still needs it. forcedGameMode and forcedCup stay assigned in both cases. Probably they only take effect while forcing is on, but I should check that in DirectorUp. Tests should cover both entry points. A standalone credits run should still load its forced cup. Reaching the credits after winning a cup, as the championship tests drive, should keep the current game's managers.